At the till, an article that is part of today's discount promotion is not reliably rung up at its discounted price. When a cashier adds such an article, the line should be flagged as a promotion and priced with the promotion's discount. Articles outside the promotion must keep their normal price. Without this, customers are charged full price during sales, and there is no test that protects the behaviour.

The promotion-article class links to its article only through the `idArticolo` association, next to `prezzoIvato` and `idPromozione`. The till's promotion lookup for an article probably refers to the article by a plainer member name that this class does not expose, so the lookup cannot match anything and the discount never applies. That needs confirming in `ctlEmissioneDocumento`. I could rewrite the lookup to use `idArticolo`. I prefer to give the class a read-only `articolo` that is a `PersistentAlias` of `idArticolo`. An alias works inside XPO criteria evaluated against the collection, which a plain computed getter would not. It leaves the lookup and the existing mapping untouched and adds no new column.

The test needs one promotion running today, of type 1, with article A1 at a 20 discount. A2 stays outside it. The till fills `_activePromotions` using a criterion the test cannot easily satisfy, so I set that private field by reflection. I give it every promotion-article row from the till's own session. Then I add A1 and A2 and read the temporary document lines. A1 must be flagged `isPromo` with a `totRigoIvato` of 2. A2 must not be flagged and must stay at 4. That guards both the discount and the case of an article with no promotion.